The import views collection crashes when one of its entries holds no grid. Selecting or deselecting rows across all views, or deselecting rows in a single view, throws a null reference as soon as it reaches an empty entry. A failed advanced query can also leave the query record type set, or an exception can escape while the advanced query grid is being built. These operations should skip empty views, and a failed advanced query should return nothing without disturbing the rest of the state, so the import UI stays usable.

The class is a keyed collection of grids, and the advanced query entry is stored under the key `rm.GetString("AdvancedQuery")`. The select-all loop casts `base[key]` to `ImportDataGrid` and goes straight to `idg.GridView`. `DeSelectAllRowsForAllViews` iterates `DictionaryEntry` over `this` and uses `this[key].Rows`. `DeSelectRowsForView` does the same for one view. Any of these throws when an entry holds null, and the indexer probably returns null for a missing key. The fix is null guards: `continue` in the select loop, a `dataview != null` check in the deselect-all loop, and an early `return` in the single-view method. For deselect-all I also iterate over a snapshot, `new ArrayList(this.Keys)`, rather than the live enumerator. That keeps the loop stable if the indexer or the cell edits change the collection during enumeration. Whether that can actually happen still needs a look.

In the advanced query builder, `QueryStringRecordType` is assigned before `GetExplodedPreFilterData` runs, so a null dataset still changes the recorded type. I move the assignment inside the `ds != null` branch. The `ImportDataGrid` constructor can throw on odd data. I wrap it, log through `ERPAdaptor.ALFTrace` when `OPCOTrace` is on, and return null, so callers now have to handle a null result. That seems better than letting the exception reach the form. When construction fails, the advanced query slot is not overwritten.

Tests should cover four cases: a null entry with each select and deselect method, no exception, and valid views still updated; a null dataset leaving `QueryStringRecordType` unchanged; and a throwing grid constructor returning null without storing anything.